The stream wrapper classes, including AsyncFileStore and TextFileStore, still use single-line `If ... Then statement` guards throughout. Examples are the early returns in EndPending, BeginPending and the read/write methods, and the null checks in Close. The rest of the codebase is moving to block-form `If ... End If`. These one-liners are harder to step through in a debugger, easy to extend wrongly when a second statement is added, and inconsistent with the agreed style. Please convert them to block form. Behaviour, return codes and ordering must stay exactly as they are today.

In AsyncFileStore, every guard is a single-line If. The open path extends the file with SetLength when the stream is writable and shorter than initialLength. EndPending returns Code0 when _asyncResult is Nothing. When wait is false and the task has not completed, it returns Code2. BeginPending, SeekAsync, FlushBuffer, ReadBlock and WriteBlock each call EndPending and return early if the result is not Code0. ReadAsync and ReadBlock reject write-only streams with CodeMinus1, WriteAsync does the same when CanWrite is false, and Close closes _fileStream only when it exists.

The need is consistency and maintainability, not a defect. The one-line form in VB is a trap. Adding a second statement after the colon, or a line below it, changes what runs conditionally in ways that are easy to misread. It also stops a breakpoint from sitting on the body alone. Block form removes that risk and matches the style the codebase is adopting.

One option is to invert some checks or merge the repeated "EndPending then return if non-zero" pattern into a helper, since it recurs in SeekAsync, FlushBuffer, ReadBlock, WriteBlock and BeginPending. I'm not doing that here. A helper would change the structure and the call flow inside a change that should be purely mechanical. Reviewers should be able to confirm that each block holds exactly the statement that used to follow Then, and nothing else. I keep every condition text-identical, including the AndAlso ordering. For example, `Not wait AndAlso Not _asyncResult.IsCompleted` still short-circuits before touching IsCompleted when wait is true. `_fileStream.CanWrite AndAlso _fileStream.Length < initialLength` still avoids reading Length on a stream that cannot be written.

There are a few edge cases to watch. In Close, `_fileStream = Nothing` and `_isDisposed = True` must stay outside the new block so they still run when the stream is already Nothing. In the open path, the SetLength block must stay inside the Try, so that a failure still reaches the Catch that calls Close and returns ToResult(ex). The early returns in ReadBlock must keep their order. The write-only check comes before EndPending, so a write-only stream gets CodeMinus1 without waiting on or consuming the pending task.

TextFileStore has the same pattern, so the same treatment goes there. This covers creating the StreamReader and StreamWriter based on CanRead and CanWrite, the Code1 return when text is Nothing, setting AutoFlush in Configure, and the Flush and Close calls in Close. In Close, the StreamWriter flush has to stay before the file stream is closed. Other stream wrappers in the project probably follow the same style and still need a look, but I'll only touch ones where the conversion is equally mechanical.

No behaviour should change, so the tests should pin down the existing contract. EndPending without wait on a running task gives Code2 and leaves the task pending. ReadAsync and ReadBlock on a write-only store give CodeMinus1. WriteAsync on a store that cannot be written gives CodeMinus1. Opening a writable file shorter than initialLength extends it. Calling Close twice is harmless and marks the store disposed. On the text side, reading at end of file gives Code1, and Configure(False) makes writes appear in the file without an explicit flush. If those pass both before and after the conversion, it is behaviour-neutral.